The arrow script's coroutine that hides a fired arrow after a delay is named with a typo, ArrowDelet. The misspelling makes the method harder to find and reads as a mistake. It should get the correctly spelled name, and every caller should use it. The arrow's behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

The Arrow script starts the coroutine ArrowDelet from three places. Spawning starts it with a 10-second delay, each drag step also starts it with 10, and release starts it with 3. The coroutine waits T seconds and then calls SetActive(false) on the arrow it was given. The only problem is the name. I am renaming the private coroutine to ArrowDelete and updating all three StartCoroutine calls together so the method and its callers stay in sync. Because they are direct method calls and not string lookups, the compiler would flag any call I miss. The separate StartCoroutine("Reload") uses a string, but it is untouched. The Colli script gets the same kind of fix at the same time (Dlete becomes Delete, plus clearer renderer field names), so I am keeping this change as a pure rename. The arguments, delays and the fact that several timers can stack on one arrow all stay as they are.

Since the coroutine is private, nothing outside this class should depend on its name. A regression check only needs to confirm that a released arrow still deactivates after the same delays as before.